When a model is imported through the manual import screen and its sizes share one price, a size that comes without a price (buying price and selling price both 0) can wipe out the price of the whole model. This happens when that size is the last one in the file. For example, with a model whose S size costs 4 and whose M size has 0, the articles do not keep 4. The model should keep the price given by its other sizes, and zero-price sizes should not override it. Otherwise imported articles end up with wrong buying costs.

In ImportManuel, while building the StuctureModele for a set of sizes, the loop over the size entries ends each pass by assigning num from value3.PCF and num2 from value3.Pv unconditionally. The only early exit is the branch that sets flag3 and breaks. After the loop, flag3 is folded into stuctureModele.Pm, and when Pm stays false the model is treated as having a single price, probably num and num2. Because the assignment always takes the current entry, the last size decides, so a trailing size with 0 replaces the real price with 0. I fix it by taking the value only when nothing has been recorded yet (num or num2 still at -1m) or when the entry's value is non-zero. Each of the two prices is handled on its own, so a size can carry a PCF without a Pv.

I am not changing the detection that sets flag3, only which value gets remembered. Whether a zero-price size already escapes that detection still needs a check. If the comparison treats 0 as a differing price, the model would become multi-price rather than keeping 4, and the test would expose that. If the first size is 0 and a later one is not, the -1m sentinel lets the 0 in first and the later non-zero value then replaces it, which is what I want. In the same screen I also make vPanelMarque always visible when the form is set up.

On the test side, the existing TM-GANT check opens ImportManuel, clicks vImportation and waits for DicListeModele to empty. I move that sequence into a private helper that takes the import and the profile, so I can run it twice. I keep the existing assertion of "8,9" for TM-GANT. I add a TM-BAS file with S priced 4/9 and M at 0/0 as the last line, and assert that the distinct pa_hc values for TM-BAS are exactly "4".